The v1 endpoint for adding a user to a company, /api/v1/Profile/Add, answers only GET. Clients that cannot send a body with a GET get a 405 when they POST the new user's details and password. The endpoint should accept the same request as a POST, and the added user should be able to sign in with the password given.

The Add action in the profile controller carries only [HttpGet], together with [Authorize], [Route("Add")] and the users.create permission. It reads the user and password from the body. Many HTTP clients and proxies drop or refuse a body on GET, so those callers send a POST, and routing turns that down with 405 before the action runs. The smallest fix is to also mark the action [HttpPost], keeping [HttpGet] so existing callers still work. The same action, the same authorization and the same permission check then serve both verbs. I prefer that over a separate POST action, which would duplicate logic and could drift from the GET one.

The test belongs with the other job 9 tests in CustomerJobsTests. It registers a company and POSTs to /api/v1/Profile/Add as the owner, with a fresh email, a password and an empty roles array. It then calls GET /api/v1/User using Basic auth with the new credentials. This proves the POST was accepted, the password was stored, and the single role returned points at the owner's customerId, so the user was attached to the right company.